Three nested column helper classes in the tables code each declare a static member that hides the base class's instance GetBinding method. Inside those classes, and at call sites such as the export column builder, an unqualified or type-qualified GetBinding() returns a column-name suffix string, not the binding target that the base method returns. The same name therefore means two unrelated things, and it invites wrong calls. The suffix accessors should have distinct, self-describing names so the base GetBinding is no longer shadowed. Exported column names must not change.

Right now each of the three nested part classes has a `public new static string GetBinding()` that returns a suffix from `ConfigurationColumnNames`. The one on `ImportPart` returns `GetValueColumnName()`, the one on `ExportPart` returns `GetStatusColumnName()`, and the one on `ProviderPart` returns `GetExpectedColumnName()`. Each class also has a property whose getter calls `GetBinding()` unqualified. A comment on the first one even warns that the static hides the base instance method, so inside the class the call returns the suffix and not the target. The export enumerator builds its column names with `target.Name + ImportPart.GetBinding()` and so on. That only works because of the hiding. Anyone who reads it as the normal binding call will misread it.

The root issue is the `new` modifier on a member that means something different from the one it hides. I could keep the hiding and add more comments, but the existing comment shows that approach already failed to make the code clear. Instead I'll rename each static to say what it returns: `ValueSuffix`, `StatusSuffix`, `ExpectedSuffix`. Then I'll drop `new`, since nothing is hidden anymore, and remove the now-pointless comment. This matches the `KeyColumn.WithinBoundsSuffix(target)` naming that already sits in the same export block. Each class gets its own name, not one shared name, because the three return different suffixes. Call sites then read correctly at a glance.

After the rename, any unqualified `GetBinding()` inside these classes resolves to the base instance method. So every internal use has to move to the new name, both the property getters and the export call sites. If I miss a getter, it still compiles but silently returns the base binding. Other files probably call `ImportPart.GetBinding()` and similar statically. Those need a search and an update. A static call through the type name would stop compiling, which is helpful, but an instance-style call would not.

A test should pin the exported column names. For a given target, the enumerator should still yield name plus value suffix, name plus status suffix, and, when `ShouldExportData` is true, name plus expected suffix and the within-bounds column. Each should keep the same data types and column type codes. The suffix properties on each part should also still return the same strings as before.